In the InputText component, the private field that holds the TouchScreenKeyboard is misspelled as "keyboad_". The typo makes the field harder to find by search and looks careless to anyone reading or extending the input handling. The field should be spelled correctly everywhere it is used in this class. Behaviour must stay exactly the same: opening the soft keyboard, cancelling, the surrogate-character error dialog, symbol replacement and the length check must all work as they do now.

The class keeps the keyboard handle returned by TouchScreenKeyboard.Open in a private field named keyboad_. It is cleared in Delete(), assigned when the supported path opens the keyboard, and read in the update state machine. That code checks done and wasCanceled, passes text to SurrogateCheck, clears text to string.Empty on error, and feeds text to ReplaceSymbol. The misspelling has no effect on behaviour, but it hurts readability and searchability, so I want the correct name, keyboard_.

The field is private, so the rename is local to this class. I will rename the declaration and every reference together, because a missed reference fails to compile rather than misbehaving quietly. The IDE's rename refactor is the surest way to catch every use. Editing by hand is also fine here because the uses are few: the declaration, Delete, the Open assignment, and the block that checks done. I am leaving the comment, the alignment and all the logic as they are. Another file in the project might spell the name the same way, for example through reflection or a serialized-field lookup. That seems unlikely for a private non-serialized field, but I still need to search the project for the old spelling to be sure.

No edge cases change. The null assignment in Delete and the null-sensitive access inside the done check behave as before. A test only needs to confirm that the project compiles and that the existing input flow still works: opening the keyboard, cancelling, triggering the surrogate error dialog, and a normal submission.